The comment on the form's message handler contradicts itself about whether the two handled messages reach base.WndProc, and the message-zero check uses a bare literal. Maintainers want the comment to state the routing plainly and the check to read clearly, with behaviour unchanged.

WndProc handles two message numbers. For 0x313 it opens contextMenuForm at the cursor, converted to form-relative coordinates. For message zero it reads a command from WParam: 0x64, 0x65 and 0x66 map to play/pause, next and previous, and any other WParam is dropped. Every other message goes on to base.WndProc. The header comment first says only these two are consumed, then says "and so do neither of these" about forwarding, which reads as if they are forwarded too. I am rewording it to say these two stay here and everything else goes to base. Before I commit to that wording I still want to read the rest of the method and confirm there is no base.WndProc call on these branches.

The zero test is the other readability problem. A literal 0 looks like a placeholder. The project already has the Windows message constants under Interop.WindowsMessaging, so I am comparing against WM_NULL there instead of adding a local constant. This only keeps behaviour if WM_NULL is defined as zero, so I need to check that definition.

A test should send message zero with WParam 0x64, 0x65 and 0x66 and confirm play/pause, next and previous still fire. It should also confirm an unknown WParam does nothing.